The logger's method names are muddled. One name covers unrelated jobs, such as a debug trace and refreshing a splash form, or logging an exception and logging a plain message. Several names also do the same plain logging. Callers cannot tell what a call does. Each logging purpose should have one clear, distinct name, with call sites using it consistently.

In the command router, the incoming command and the final result are written through `Logger.Write`. Elsewhere the same kind of plain line goes through `Logger.Log` or `Logger.LogEvent`. The "signing" branches also call `Logger.UpdateProgress` with a status string. The root problem is that the logger's surface mixes purposes. `Trace` is overloaded for a debug string and for a form refresh. `LogEvent` takes either an exception or a string. `Write` probably just duplicates `Log`. I'm renaming by intent rather than adding wrappers next to the old names, so that no ambiguous overloads remain to be picked by mistake.

Here I route the request and result lines to `Log`, and the two signature-branch status calls to `LogMessage`. The same pass touches other call sites too: exceptions go to `LogException`, string events to `Log`, debug strings to `DebugOutput`, and form refreshes to `RefreshForm`. Whether `LogMessage` keeps whatever progress or UI behaviour `UpdateProgress` had still needs a look in the logger itself. Old names must not linger anywhere in the project, so the build should catch any call site I miss. A test should check that the request and result lines still reach the log with their prefixes intact. It should also confirm that `Counters.Requests` and `Counters.Signatures` still increment as before.